The logging utility crashes in two situations. It crashes when a message is logged with a null sender, because the write on the background pool thread throws. It also crashes when the config file's appSettings section holds a child with no key attribute, such as an XML comment. Logging should handle both cases without throwing: a null sender should be logged as empty, and keyless entries should be ignored.

Right now the write path calls sender.ToString() when building the SENDER line. A null sender therefore throws a NullReferenceException on the pool thread. The existing comment already admits this restriction, but callers can't reasonably be expected to guarantee a non-null sender. I'll switch to Convert.ToString(sender), which turns null into an empty string and calls ToString for everything else. That keeps the normal output the same and avoids adding a hand-written null branch.

The config scan loops over every node under appSettings and reads Attributes["key"].Value directly. A comment node has Attributes set to null. An element without a key has Attributes["key"] return null. Either one throws. I'll guard both before comparing against IS_LOG_ENABLE, so those nodes are simply skipped.

The parse of Attributes["value"] still assumes that attribute exists on the matching entry, and I'm leaving it as is. Tests should check that a null sender writes "SENDER : " with nothing after it, and that an appSettings section containing a comment before the IS_LOG_ENABLE key still reads the flag.